The hourly report code is hard to read in a few places. In the routine that writes the summary block next to the hourly table, the two cells it builds from are named `velocity` and `tmpA`. Neither name says what the cell is for. The same file has comments that carry bare issue numbers, which tell a reader nothing. There is also a redundant integer cast on a division. The file should read clearly without changing behaviour: the same cells cleared, the same summary formulas written, and the same band labels.

CalculateSummary works from two anchor cells. In ascending sort order it first picks a cell at the data start row, offset past the header and all the dates. It resizes that cell to SymbolsCount rows by one column and clears it, so the column in front of the summary is emptied. Then, in both orders, it picks the cell one column further right and resizes it to SymbolsCount by MEMBER_COUNT + 1. It writes the formula array there. Today the first cell is `tmpA` and the second is `velocity`. "Velocity" has nothing to do with a cell where the summary starts, and "tmpA" hides the fact that it marks where clearing begins. A maintainer has to read the offsets and the comment to work out which cell is which.

I'll rename them to `summaryStartCell` and `clearStartCell`. Those names describe the role each cell plays in the method. I considered dropping the separate variables and chaining the calls. I'm keeping them because the finally block releases each COM object through ForRefEditHelper.MRCO. Without a named reference, the intermediate Range from GetCell would never be released. So the rename has to reach every use: the declaration, the assignment, the ResizeRange calls, and both MRCO calls in finally. If I miss one, either the build breaks or a COM reference is left unreleased. The null initialisation also has to stay, so the finally block is still correct when the descending branch never assigns the clear cell.

The comments with bare numbers such as #1202, #1099 and #827 only point at a tracker. One is a standalone `//#1202` line above the ascending-order check in the fill loop, and I'll delete it. The others keep their text: "Multiple contracts with the same expirations" above the HasNoValidValue check, and "handle case: Calendar only NOT for Office2003" in the summary doc comment. Only the number prefix goes in those two.

In the band-label code, `GetRelInfo((int)(i / HoursPerDay), reportBlock)` casts the result of the division to int. Judging by the `i % HoursPerDay` test next to it and the `for (int i ...)` loop pattern, i is probably an int. HoursPerDay is probably an integer constant as well. If both are ints, the division is already integer division and the cast does nothing. Before removing it I need to confirm both types. If either were a double, removing the cast would change which overload is called or fail to compile.

Another file has a similar unclear counter, `ntmp`. It walks the rows of the summary values array in the same order as Summary_Headers. Renaming it to `summaryRow` fits with this cleanup. The eleven writes stay in the same order and keep incrementing from 1, so the row mapping is unchanged.

No behaviour should change, so a test should pin down output, not names. For an ascending report, it should check that the column just past the dates is cleared and that the summary formulas (ending with the `=Var(...)` row) land one column to the right, at the same size as before. For descending order, it should check that nothing is cleared and the summary is placed the same way. A check that band labels still read relation name "/" column name at every HoursPerDay boundary covers the cast removal.